The report designer has no commands to insert bands or to reorder them. Users want to add a band of a chosen kind (margins, headers, footers, detail, group bands, detail reports, vertical bands, sub-bands) through the BandCommands insert commands. Reordering should work through ReorderBandsCommands.MoveUp and MoveDown, which move a band past its neighbours of the same kind. Each action should be a single undoable step.

Right now this registration method wires up several command executors. These include edit styles, navigate-to-control with its OnStatus handler, and the barcode commands. Nothing is bound to the BandCommands insert IDs or to ReorderBandsCommands.MoveUp and MoveDown, so those menu commands do nothing in the designer. The executors for them, InsertBandCommandExecutor and ReorderBandsCommandExecutor, are being written separately. This spot only has to hook them into commandHandler with AddCommandExecutor, following the existing pattern. I register the insert executor once for all fourteen band-kind IDs and pass insertBandExecutor.OnStatus. That status handler disables a single-instance kind that the target report already has. It also enables SubBand only when a non-report band is selected. Reorder needs no status callback, so I pass null, the same as for EditStyles.

The test should do the following. Insert a PageHeader and check that it is sited and selected, and that the command then becomes disabled. Insert two GroupHeaders and raise the level of the second one, then use MoveUp. The bands should swap order and their levels should swap too. Finally, select the label's band and insert a SubBand, then confirm it lands in that band's SubBands and becomes the new selection.